In the bonus spawning code, the transform returned from the fruit pool is held in a variable called `obj`, which says nothing about what it is. Give it a name that reads as the spawned bonus, so the spawn-and-launch logic is easier to follow. Behaviour must stay exactly as it is.

Right now, when `BonusManager` decides to spawn a bonus, it calls `PoolManager.Pools[Const.FRUITS].Spawn(bi.name)` and stores the transform in `obj`. It then places it at a random `Place[node]` using `FruitManager.GetZ()` for depth, zeroes its `Rigidbody` velocity, and pushes it along `placeInfo[node].direction` with an impulse between 7 and 10. The generic name hides that this object is the bonus itself, which matters in a method that also handles `bi`, `node` and `timer`. The same vague-name pattern sits in `FruitManager` and `ActiveZone`, and those are getting `thrown` and `coin` alongside this, so the naming is consistent across the project.

I'm renaming the local to `bonus`. This is purely a rename: no logic, ordering, force range or the `timer = -3` reset changes. I'm not caching the `Rigidbody` the way `FruitManager` does, to keep the edit minimal. Since `obj` is a local, nothing outside the method depends on it. Compiling is the real check, though a quick play-through confirming bonuses still spawn and launch is reasonable.